The breeder's details (breeder number, name, address, town, province, country, postcode, tax ID, phone, fax) and the aviary name are restored from saved settings by a block of repeated lines inside a larger startup routine. Other parts of the form probably need to reload the same data. The loading should be reusable from one place, so the form always shows the same breeder data and future field changes are made once.

Right now, after TabPage20.Refresh(), this routine fills TextBox22 and TextBox13 through TextBox21 straight from GetSetting("MyApp", "FormSettings", ...). It uses keys such as "avinumerocrix", "avinombrex" and "avifaxx", and passes each box's current Text as the default. It then sets Label33 from "NombreAviariox". The block is tied to this one routine, so any other place that wants a refresh of the breeder data, for example after the settings are edited, would have to copy all eleven lines. That invites key typos and drift.

I'm moving the block into a private Sub, LeerDatosDelCriador, and calling it here. The key names, the controls and the use of the current text as the fallback must stay exactly as they are. Otherwise existing saved values would stop loading, or empty registry entries would wipe what the boxes hold. The new Sub still needs to be written on the form, and I'll look for other places that load these keys and could call it too. A test should confirm that every box and Label33 shows the stored value after startup, and that each one keeps its current text when its key is missing.